The simulation parameters record exposes its two fields as `dyi` and `dyj`. Readers have to look up a doc comment to learn that one is the backward-pass target and the other is the near-critical threshold in minutes. The simulation event fields have the same problem. Every place that reads them, including the model update code, report building and tests, is hard to read and easy to get wrong, for example by passing the threshold where the target belongs.

These fields should have descriptive names throughout, with no change in behaviour. Code that pairs a target with a threshold should read correctly at a glance.

In the model update code, every use of the simulation parameters reads `.dyi` or `.dyj`, either through `dataset.Partitioned.simulation.parameters` or through `partitioned.simulation.parameters`. `RunResimulationWithTarget` takes a new target and forwards the current `dyj`, so the existing near-critical threshold is kept. `RunResimulationWithNearCriticalMax` takes a new threshold and forwards the current `dyi`, so the existing target is kept. Both are correct, but only if you remember which letter means which. The same holds in the analysis-finished handler. There, `dyi` is pattern-matched against `Engine.BackwardPassTarget.Activity` to build the target `ElementHandle`, and `dyj / 60d` becomes the hours value stored in `SimulationState`.

The cause is simply that the record `SimulationParameters(Engine.BackwardPassTarget dyi, int dyj)` uses meaningless positional names. Its doc comment is the only key to them. I'll rename the record's members to `target` and `nearCriticalMinutes`. The "Minutes" suffix matters: the UI state and report consumers convert the value, dividing by 60 for hours in the UI state and by 1440 for days in the report. Having the unit in the name makes those divisions self-explanatory. I'll also update the doc comment to match.

I could leave the record alone and add well-named computed properties that alias `dyi` and `dyj`. That would double the surface, though. The positional names would still show up in deconstruction, `with` expressions and `ToString`, and nothing would stop new code from using the old names. A straight rename of the positional parameters is cleaner. The record is probably only constructed and read inside this solution, so no compatibility shim seems needed. I'll let the compiler find every remaining reference.

The rename touches several places beyond this file. The report code derives the target activity id and code and formats the near-critical threshold string, but only when the value is greater than 0. The event records get the same treatment in the same pass: `dxi`, `dxf`, `dxg` and `dxh` become `detail`, `start`, `finish` and `targetFinishChange`. `RecoveryDetails` and the activity started/finished event structs also get real names. The tests that assert on `parameters.dyi` and `parameters.dyj` have to switch to the new names. Any other readers of these records, such as the other simulation sources, still need a look once the build points them out.

Since this is a pure rename, the edge cases are about keeping things in the right places. In each resimulation path, the value carried over must remain the one that is not being changed. The 60 and 1440 divisors must stay attached to the threshold. The `Activity` pattern match must still fall back to `ElementHandle.ProjectFinish` for the project-finish target. The hours-to-minutes round trip behind `NearCriticalThresholdHours` should come out identical.

The existing tests already pin the behaviour I care about, so after the rename they should pass unchanged apart from the member names. `SetTargetActivityView` with the A1020 handle must leave `target` equal to `BackwardPassTarget.NewActivity(2)`. Submitting a near-critical edit of 8 must leave `nearCriticalMinutes` at 480. Reanalysing with 3360 must report 3360 back. Around that threshold, the 3359 versus 3360 criticality flip must hold. That flip now reads events through `detail`.